The task text builders reach the string helper, localized text and serializer services by bare names such as StringHelper and Text. These calls should go through the shared API entry point so all task descriptions resolve these services from one place. Displayed text must not change.

This criteria text method splits mainInfo.CriteriaInfo on ':' into "level:star". When there are exactly two parts it parses the hero skill level and the star level. It then formats through Text.GetTaskString with the arguments in the order total, star, level, current. Any other part count returns string.Empty. The calls to StringHelper.Split and Text.GetTaskString use unqualified names. The sibling task classes are moving to API.StringHelper, API.Text and API.Serial, so this file has to follow to keep the group consistent. It would probably stop compiling if the bare names go away.

I only qualify the two calls. I keep the parsing, the two-part check and the odd argument order exactly as they are, because the format keys depend on that order. The other task classes and the files not yet touched still need the same sweep. A test should check that "10:3" still produces the same formatted string, and that a one-part or three-part criteria string still yields an empty string.